The documentation on the hill curve function in the terrain generator is misleading. It claims the curve falls only when a is greater than 1, and it presents the midpoint value as specific to a = 2 and b = 10. The comment should describe the real parameter range and behaviour so that anyone tuning hill shapes picks sensible values.

The summary on CurveFunction says the logistic curve falls from x = 0 to 1 when a > 1 and b > 0. It then gives the 0.5 / c value at x = 0.5 as if it only holds for a = 2, b = 10. Reading the body again, the falling behaviour needs a between 0 and 1, and a is best read as the pointyness of the hill. The midpoint value of 0.5 / c does not depend on a or b at all. A reader who trusts the comment would feed in a > 1 and get an unexpected shape, so the comment is wrong, not the maths.

I am only rewriting the doc comment: the constraint becomes 0 < a < 1, "pointyness" goes in as the meaning of a, and the midpoint statement becomes general. The sentence about the peak being near 1 / c at x = 0, and so topping out at about hillMaxHeight * hillHeight / hillRadius, is correct and stays. The method itself does not change, so no behaviour changes. Callers that pass a may be worth checking to confirm they already stay below 1. A small test could check that CurveFunction(0.5, a, b, c) equals 0.5 / c for a few different a and b. It could also check that the output decreases over [0, 1] for some a in (0, 1).